When a signed-in player restarts with Game Jolt enabled, the stats stored online (worn skin, high score, spent coins, beaten levels, unlocks) overwrite the local ones, even when this device has the higher lifetime coin total. Remote stats should only be taken when the local total is lower or nothing is stored online, so progress on this device is not lost.

In GameManager, the startup sync asks the DataStore for "lifetimeCoins" and sets setStats inside that callback. The `if (!setStats)` check that fetches highScoreMove, spentCoins, lifetimeBeatenLevels and curSkin, and calls GameJoltSetUnlocks, runs right after the request, outside the callback. The read is asynchronous, so setStats is almost always still false at that point and the remote stats are fetched regardless, which the existing comment admits. I will move that whole block into the lifetimeCoins callback so the decision is made only after the coin total has arrived. A null value leaves setStats false, so a fresh account still pulls stats. Polling or waiting on a flag would be clumsier than this nesting.

The test needs to pin this down. Just before the restart sign-in, I set the online "lifetimeCoins" to "5", which is probably below this device's total, and "curSkin" to "0". After the back click, space and a short wait, savedOptions.curSkin must still be 1 (Red Paper). The rest of the run, and the highScoreMove and trophy checks, continue afterwards.